The WebView2 setup code in the WPF forms plugin stores its environment options in a local with an unclear name, `ed2`, which makes the initialization path harder to read and review. The variable should have a descriptive name, with the behaviour left exactly as it is now.

In the initialization method, after hooking CoreWebView2InitializationCompleted and NavigationStarting, the code builds a CoreWebView2EnvironmentOptions with "--allow-file-access-from-files" as the extra browser argument. It calls CoreWebView2Environment.GetAvailableBrowserVersionString(), passes the options to InitializeCoreWebView2Async, stores the resulting task in CoreWebView2InitializationTask, and returns true. The only problem is the local's name. `ed2` says nothing about what the value holds, and a reader has to look back at the constructor call to find out.

I am renaming it to `options`, which matches the type's purpose. The name is used in only two places inside this try block, so nothing outside the method depends on it, and the DllNotFoundException handling is unaffected. The constructor arguments, the version check call and the stored task all stay the same, so runtime behaviour does not change. No new test is needed beyond confirming that the project still compiles and that WebView2 still initializes with file access enabled.